Callers of UvdRunner.RunAsync always have to pass a progress callback, even when they have no progress UI to update. That is awkward for tests and simple callers. The runner should be callable without one. It should also reliably invoke the CLI's Program and never resolve to a same-named type elsewhere.

Today RunAsync takes an `Action<double> progress` as a required, non-nullable parameter. It serializes runs because Console.SetOut/SetError are process-wide, then calls `Program.Run(args)` and wraps the exit code, captured stdout and stderr text in an Outcome. Callers such as headless tests or scripted runs, which have nothing to report progress to, are forced to pass a dummy lambda. I'll make the parameter `Action<double>? progress = null`. That keeps existing callers compiling while letting new ones omit it. Every place inside the method that invokes progress then has to tolerate null, probably with `progress?.Invoke(...)`, and I still need to check those call sites.

The bare `Program` reference is ambiguous if the assembly containing UvdRunner has its own `Program` class, for example an app entry point or a test project. So I'll fully qualify it as `Uvd.Cli.Program.Run`. A test should call RunAsync with no progress argument and confirm it completes and returns the CLI's exit code and output.